The invalid-message cleanup for a workflow instance, DeleteInvalidWorkflowInstanceMessages, still checks task status through JALSALIA.Workflow.TaskState. The task status flags are now defined as JALSALIA.Workflow.TaskStatus, so this file no longer matches the rest of the workflow code and needs updating to build.

Today DeleteInvalidWorkflowInstanceMessages goes through FlowInstance.Tasks and calls DeleteMessage on the Id of some tasks. It picks a task when its status has the Accepted or Reject bit set, or when it has the Completed bit set. The condition is written as a negation of "neither Accepted nor Reject". All three flags are reached through TaskState. The status enum is now the [Flags] enum JALSALIA.Workflow.TaskStatus, which has Accepted = 4, Reject = 8 and Completed = 16. Other files already use TaskStatus, either directly or through an alias, in place of the older Task.TaskStatus form.

The smallest correct fix is to point the three references at TaskStatus and keep the expression exactly as it is, so which messages get deleted does not change. I will use the fully qualified JALSALIA.Workflow.TaskStatus rather than a using alias. That avoids any clash with System.Threading.Tasks.TaskStatus if that namespace is imported here, which still needs a look. A test should confirm that tasks that are accepted, rejected or completed have their messages deleted, and that tasks that are only received or unsubmitted keep theirs.